Play tests only cover the Superpowered audio path. The game also runs with it turned off, and on that path the music must behave the same way: it should play while a finger is held down and stop when a release pauses the game. When the song is set to start later than the first touch, the music should also wait for that start.

The `Game` helper always launches with whatever Superpowered setting the fresh directory gets. It sets only `isAutoPlay`, so the plain AudioSource path in `SuperpoweredSDK` is never exercised here. On that path, the `LoadMusic` branch for a non-Superpowered configuration starts `AudioClipLoadMusic(path)`. That loader assigns the clip and sets `isReady`, but it ignores `isPlayAfterLoad`, so a load that asks for playback probably leaves the music silent. The audio-side fix passes the flag through, plays on load, and disposes the `WWW`. My job in this file is to pin that behaviour. I add a `superpowered` parameter to `Game`, defaulting to true so existing callers stay unchanged, and write it to the `IsSuperpowered` pref next to `isAutoPlay`.

The first new test launches without Superpowered and presses at 540 900. It checks that `IsPlaying()` is true after 1.2 seconds. It then releases and checks, a second later, that playing has stopped, so a pause really silences the music. The second test keeps Superpowered on and holds the music back by setting `FixLatency` to minus the first note's `timeAppear`, less another 0.5. Music should be quiet at 0.3 seconds and playing by 0.7. The windows are loose on purpose so frame timing doesn't make the tests flaky. The fade loops now recompute `stepPercent` every frame, which also matters when the timestep varies.